Two places in the outlay posting code work out a markup on a cost, and the local variables that hold the results have confusing names. In one method, a variable prefixed "int" holds a double, and a variable called the markup amount actually holds the total after markup. In the other method, the markup portion sits in a variable that suggests a VAT amount. That makes it easy to bind the wrong value to NetAmount or MarkupAmount when someone edits this code. The names should say what each value is. The amounts written to WIP and to the balances must not change.

Both places follow the same pattern. The first method takes an `Amount` and `dblDefaultMarkupPercent`. It computes the marked-up total as cost plus cost times percent times 0.01, then takes the markup as that total minus cost. The total goes to `@NetAmount`, the raw cost goes to `@GrossAmount` and `@CostNetAmount`, and the difference goes to `@MarkupAmount`. The linked-outlay path does the same with `dblCostAmt` and `Rate`. It writes the total to both `@NetAmount` and `@GrossAmount`, the difference to `@MarkupAmount`, and the total to the client, job and WIP analysis balance updates.

The values are correct, but the names mislead. In the first method, `dblMarkupAmount` holds the marked-up total while `intMarkUpAmount` holds the markup itself, and it is a double despite its prefix. The two names differ only by prefix and casing, and the one that reads as "markup amount" is bound to the net amount. In the second path, `dbllAmt` is vague and `dbllVatAmt` has nothing to do with VAT. VAT is set to zero a few lines later, which makes the name actively wrong. Anyone adding VAT handling or reworking markup here could easily grab the wrong variable.

I'll use one pair of names in both places: `dblMarkedUpAmount` for cost plus markup and `dblMarkupAmount` for the markup alone. That matches the existing comments ("Marked-up amount is cost plus the percentage of cost") and the parameter name `@MarkupAmount`. It also makes the two methods read the same way. I considered computing the markup directly as cost times rate times 0.01 instead of subtracting. That could shift results in the last floating-point bits and change what gets stored. I'll keep the arithmetic exactly as it is. I also considered pulling the calculation into a shared helper, but that widens the change beyond naming, so I'm leaving it out.

The main risk is in the first method. The name `dblMarkupAmount` already exists there and means the total, and after the rename it means the markup portion. Every use has to be remapped, not just the declarations. The calculation of the markup, the `@NetAmount` binding and the `@MarkupAmount` binding all have to move together. In the second path, every use of the total has to switch over. That covers the two amount parameters and the four balance calls. The debit/credit argument order in the two `UpdateWIPAnalBalance` calls must stay as it is. The renamed locals sit inside the loop body in the second path and at the top of the method in the first, so they shadow nothing. It is still worth checking that neither method already declares those names elsewhere in scope.

Nothing outside these two blocks should need to change. The variables are local, and the SQL text and parameter names stay the same. I'll still search the file for any remaining use of the old names so the build doesn't break on a stray reference.

A test should pin down the stored values, not the names. Using the first method's comment example, a cost of 100 at 15 percent should write NetAmount 115, GrossAmount and CostNetAmount 100, and MarkupAmount 15. Using the linked-outlay comment example, 200 at 12.5 should write 225 to NetAmount and GrossAmount and 25 to MarkupAmount. Client and job WIP balances should grow by 225. WIPID should receive the amount in the credit-side position and the outlay control in the debit-side position, just as before. A zero or NULL rate should give a markup of 0 with net equal to cost. That case catches a swapped binding most clearly.